The desktop wrapper classes such as ExcelFormat, ExcelDataOnlyFormat, ReportParameters, ReportParameterValues and ReportParameterValue only work when their inner implementation is a real COM object. If that inner object is an ordinary .NET implementation of the internal interface, for example an in-process implementation or a test double, disposing the wrapper throws. Getting a second wrapper through Interface, or building one from a FormatInfoFactory, probably fails as well. These wrappers should accept either kind of implementation. Disposal and sharing should work cleanly for managed objects, and the existing COM behaviour should stay exactly as it is.

Each wrapper holds its implementation in m_Impl, typed as the matching interface from the Internal namespace. Three places assume that object is a runtime callable wrapper around a native COM object. The Interface getter asks Marshal.GetIUnknownForObject for an IUnknown, turns it back into a typed object with GetTypedObjectForIUnknown using m_Impl.GetType(), releases the temporary pointer, and wraps the result. The constructor that takes a FormatInfoFactory does the same dance on existingObject.COM_INTERFACE. Dispose calls Marshal.ReleaseComObject on m_Impl and then clears it. ReleaseComObject throws when given something that is not a COM object. Re-materialising a managed object through its IUnknown with its own managed type is at best pointless and probably fails. So a plain .NET implementation breaks these paths, and Dispose breaks every time.

The fix I want is to ask Marshal.IsComObject first. If the answer is yes, the code keeps the current route unchanged. If not, it reuses the managed reference directly, since sharing the same instance is what the COM path achieves anyway. Dispose calls ReleaseComObject only for a real COM object and otherwise just drops the reference. I thought about wrapping ReleaseComObject in a try/catch. That would hide genuine COM failures and does nothing for the Interface getter or the constructor. I also thought about checking for the concrete Internal class, but a managed implementation need not be that class. The IsComObject check is small and fits inside the existing one-line getter. It applies the same way in every wrapper, so all of them stay uniform.

I leave GetIUnknownForObject and the matching Marshal.Release in place for both kinds of object. For a managed object these yield and release a COM-callable wrapper pointer, so the count still balances. In the managed case two wrappers share one instance, and disposing one only nulls its own field, which is harmless. COM_CLASS still casts m_Impl to the concrete Internal class, and that cast probably fails for a managed implementation of a different type. That needs a look, but it falls outside this request.

The same three edits belong in every sibling wrapper built on this pattern, not just ExcelFormat. Tests should cover a managed implementation of each internal interface. Constructing a wrapper, reading Interface, building one from a FormatInfoFactory whose COM_INTERFACE is managed, and calling Dispose should all succeed without throwing. A COM-backed case should show the old behaviour is intact.